The main window's Window menu commands (cascade, tile vertically, tile horizontally) and its help commands (contents, index, search, and the help toolbar button) have no tests. A regression in either area would go unnoticed. I want tests that show cascading gives open documents the same size at staggered positions, that vertical tiling puts them side by side, and that horizontal tiling stacks them. The help commands must leave the program running when no help viewer is installed. The command-line test's missing-instrument step should check only the outcome that matters.

The existing main-window tests call private methods and read fields through TestUtil.Get and TestUtil.Call, and they answer modal boxes through ModalAnswers. The Window and help commands are plain ToolStripItems with click handlers. Nothing exercises them, so a broken handler or wrong MdiLayout value would pass unnoticed. I add a small Click(item) helper that fetches the item by field name and calls PerformClick. That drives the real menu wiring, not just the handler method, and it can be reused for each command.

For the layout test I open two documents with DoOpenDocument and keep their DocForm. I assert relations, not fixed coordinates, so the test doesn't depend on the MDI client's size. After cascade, both windows have equal size but different Left and Top. After tileVerticToolStripMenuItem, the Tops match and the two widths add up to the horizontal span, which means they sit side by side with no overlap. After tileHorizonToolStripMenuItem, the Lefts match and the heights add up to the vertical span. The names "Vertic" and "Horizon" could be read either way, so I tie each one to its observed effect, and the assertion messages say which arrangement is expected.

On a test machine the help commands will probably show an error box because no help viewer is present. D9 clicks each of the four items inside a ModalAnswers that closes any box with OK. It then checks that main is still visible, so the test survives whether or not a box appears.

Other test classes each define their own Call wrapper, two of them a Field wrapper too, and two define an identical Box filter that skips FrmProgressing. I replace the wrappers with direct TestUtil calls and use a shared ModalAnswers.Box, so the filter lives in one place. That helper has to exist in ModalAnswers before those files compile. In C1, I stop asserting that the box was answered when the instrument file is missing. What matters there is that the instrument stays disconnected and the button still reads IDS_INSTR_CONNECT, and both checks stay. The box is still answered if it appears.